On a business entity page built from a grid layout (such as the Orders details page), the controller's own method buttons, like Ship, Review and Long job, do not appear. The buttons area of the layout should show them next to the user actions, because the layout has no separate item for them.

In the BeView grid layout rendering, the user-actions item renders the buttons component with ShowUserActionButtons set to true, plus SelectedUserActions and Orientation taken from gridUserActionsItem. The component also has a ShowMethodButtons parameter, and nothing in this item sets it. The layout has no item type of its own for the controller's method buttons (the BeViewMethodButton ones), so a page laid out this way probably never shows them. One option is a separate layout item for method buttons, but the method buttons naturally sit with the actions. Passing ShowMethodButtons as true on that same component is the smallest fix. It needs a new sequence number, and I use 185 so it does not clash with the ones already in use.

The test should open Orders/3 and check the exact button order inside the layout: Edit, Delete, Ship, Review, Long job, Close. After Edit it should expect Update, Cancel, Delete. The layout now also loads lines and a reply form, so the existing action, card and children tests need to wait for the lines to appear, or they need to allow for the comment form, and the bulk test needs to wait for its dialog's select.